After a form is cleared, or after a template is loaded into the order or template form, picking the same saved address again in a smart search box does nothing. The side stays empty or keeps the template's data. Clearing or reloading a side should also forget which address last filled it, so the user can choose the same address again.

The smart search handlers probably skip a pick when the chosen entry equals currentOrigin, currentDestination, currentTemplateOrigin or currentTemplateDestination. That guard stops a side from being refilled for no reason. But the template clear routine only empties the group boxes and resets the pickup date picker. The two template-load paths blank the search text boxes but leave those tracking fields holding the last pick. So once the fields are overwritten, the guard still thinks the old address is showing and ignores the repeat. The fix is to reset the tracking strings to empty everywhere a side is cleared or overwritten: in the template clear, in loading a template into the order form, and in loading a template into the template form.

The order-page clear lives in another file. It needs the same text and tracking reset, so the two pages behave alike. A test should clear the order form through ClearOrderFormData(true), retype the same entry, press Return, and check that the origin name fills again.